When an SNMPv3 request is sent with authentication (authNoPriv or authPriv), the client accepts whatever reply arrives and never checks the reply's authentication digest. Replies should be accepted only if they come back at the requested security level and their MD5 digest matches the one computed with the auth key; otherwise the call should fail with a "Wrong digest" error.

Right now the request is signed with `GetMD5digest` and sent, and the raw bytes from `Send` go straight into a new `SNMPv3Message`. The authPriv branch and the report check then use that parsed message, but its `MD5digest` is never compared with anything. To verify it I need the digest over the exact bytes received, with the 12 digest bytes zeroed. I keep the raw reply instead of re-encoding `ret` with `GetBytes()`. The parsed message has probably been changed by decryption in the authPriv branch, and re-encoding may not give the same bytes back. So I find the first offset in the raw reply where the 12 digest bytes occur, zero them there, and rehash with `authKey`.

The check runs after the report handling, so reports keep their own exception. It applies only when `dst.secLevel` is authNoPriv or authPriv, so noAuth requests behave as before. A reply whose `msgFlags` differs from the requested level, or whose digest is not 12 bytes long, fails straight away with "Wrong digest". The search always finds the digest because it was read from the same bytes, but an earlier identical 12-byte run would be matched first. That is unlikely, and I accept it. Tests should cover a correct signed reply being accepted, a reply with one changed byte being rejected, a reply at a lower security level being rejected, and noAuth requests being left alone.